The app leaks resources the longer it runs. Each time the time label loads, a fresh one-second clock timer starts and is never stopped, so reloading the settings view leaves more and more timers firing and updating the label. The custom block image also leaks a GDI bitmap handle every time it is picked. Over a long session this builds up, which can make the app slower or crash it. The clock should be driven by a single live timer, and showing the image should not leak handles.

Right now TimeLabel_Loaded declares a local System.Timers.Timer with a 1000 ms interval and attaches an Elapsed handler that marshals through Dispatcher.Invoke. No reference to it is kept anywhere, so nothing can ever stop it. A Loaded event can fire more than once, for example when the element is re-added to the visual tree. Every firing leaves another timer running, and each one keeps calling into the dispatcher every second. My fix is to store the timer in a field, timeTimer. On each load I dispose the existing one (using a null-conditional for the first call) before creating a new one. I'm not trying to reuse a single timer and skip re-subscribing. Dispose-and-recreate keeps the current body almost unchanged and makes sure there is never more than one Elapsed subscriber. An Elapsed callback that is already queued may still run once after disposal, and that is harmless. I'll also update the doc comment so it matches the new lifetime. The "hh" 12-hour format stays as it is.

The image code calls Bitmap.GetHbitmap() inline and passes the result straight to CreateBitmapSourceFromHBitmap. GetHbitmap creates a GDI object that the caller owns, and the BitmapSource copies the pixels, so the handle is never freed. I'll pull the handle into a local variable, build the source, and then call DeleteObject, declared through a gdi32 DllImport. I'll do this in both branches of the random choice.

To check it, reload the view several times and confirm the label still updates exactly once per second. Also repeat the image selection many times and confirm the process GDI object count does not keep climbing.